The async method info provider for the Win32 debugger no longer builds against the current frame and metadata types. The async state machine a frame exposes and the kickoff method's assembly identity have changed shape. Async stack frames must keep resolving their method info and module version id.

Retrieve currently assigns frame.AsyncAsyncStateMachine straight into an AsyncStateMachineDecorator<ICorValue>. GetMvid reads kickoffMethodMetadata?.Assembly?.Id.Mvid. Both assume older shapes. The frame's state machine property is probably now typed more generally than the decorator. The assembly Id probably now carries the Guid itself rather than a wrapper with an Mvid member. Neither line compiles as written. I want the smallest fix that keeps behaviour. Retrieve casts to AsyncStateMachineDecorator<ICorValue>, since the rest of the method relies on the decorator. GetMvid returns Assembly?.Id directly.

The cast throws if a frame ever carries a different state machine implementation. For Cor frames I expect it is always the decorator, but the type of that property still needs a check to confirm it. A null assembly still yields a null Guid through the null-conditional chain. Alongside this, a small helper maps a state machine's state to its await IL offset. A test should pin that an awaiting state returns its yield offset. It should also pin that a negative state, such as -2 for finished, or a state at or past the end of the yield offsets returns -1.